The app's exception-reporting blocks name the result of MethodBase.GetCurrentMethod with misleading or cryptic local names. The App class uses aClass, another file uses endClass, and the service classes use m. The value is a method, not a class. That makes the logging code harder to read and inconsistent between files. InitiateViewModels also builds each view model in a throwaway local before assigning it to AppContext.Instance, which adds noise. I want a readability cleanup: consistent, accurate names and no redundant temporaries. Behaviour stays the same, including the keys sent to AppCenterAnalyze.

Every catch block in App follows the same pattern, and so do the other reporting sites except the silent login one in the SignalR service, which goes to Crashes directly. Each one calls MethodBase.GetCurrentMethod, builds a dictionary keyed by ReflectedType.Name plus ":" plus Name, and passes it with the exception to AppCenterAnalyze.AnalyzeError. The local holding that MethodBase is called aClass here, which is wrong: it is a method, and only its ReflectedType is a class. Elsewhere it is endClass or m. I'll rename all of these to method. I'll keep the rest as it is: the declared type (var or MethodBase), the call itself (MethodBase.GetCurrentMethod or MethodInfo.GetCurrentMethod) and the key expression. That way the reported key strings stay the same. A rename inside a catch scope can still collide with a local or parameter of the same name in the enclosing method, even though each declaration is local to its block. Still, I should check that nothing else in those methods is already called method.

InitiateViewModels creates MyTripsViewModel, SignalRViewModel, NotificationViewModel, AdminTravelersViewModel, TestSettingsViewModel and SettingsViewModel, each into a local used only once. I'll assign each new instance straight to its AppContext.Instance property. Construction order is unchanged, so any constructor side effects that depend on an earlier view model being registered still happen in the same sequence. I won't touch the oddly cased property names such as signalRViewModel here, because renaming them would reach into AppContext and every consumer. The SignalR service has the same kind of redundant temporary, where a result is awaited into other and then copied to vehiclePosition. That one should be collapsed the same way.

I considered pulling the repeated reporting block into a shared helper. But GetCurrentMethod has to run in the method being reported, and inside async methods it already reports MoveNext. A helper would make that worse unless it switched to caller-info attributes, and that would change the keys. That is out of scope for a pure cleanup. There is no behaviour change to test beyond the build passing. If anything is pinned down, it should be that the analytics keys still read "Type:Method" exactly as before.